Every Util.Assert call across the battle code passes the same placeholder message, "Assert failed." That text says nothing about which check broke and only clutters each call site. Call sites should state just the condition they check.

Right now every Util.Assert call passes the same literal "Assert failed." as a second argument. This happens in RosePollen's latent-period checks on _latentPeriodPosTrans and in SwordHail, Buff, Hammer, Tile, MainFrame and others. The message is identical everywhere, so it tells a reader nothing the condition doesn't already say. I want to drop it and call Util.Assert with the condition alone. That probably means Util.Assert needs a single-argument overload, or an optional message defaulting to that text. I still need to check how Util is defined before choosing.

Removing the message at every call site keeps things uniform. Writing a distinct message for each call would be a much larger job than this cleanup calls for. The conditions themselves must stay exactly as they are, including the Assert(false) calls in default branches. Every file using the two-argument form needs the same edit, not just the ones I've already gone through. A test should confirm that a false condition still triggers the assertion.